Login requests never keep the user signed in. Even when someone asks to be remembered during the code/provider login step, the request always goes out as "don't remember me," so they have to log in again each time. The user's choice should be sent to the server.

LoginRequestDtoBase declares RememberMe as a get-only auto-property initialised to false and marked [JsonProperty]. No derived request can assign it, so every login-style request serialises RememberMe as false. The service that builds the code/provider request already has a rememberMe value but cannot pass it on. The fix is to give RememberMe a setter while keeping the false default, so callers that never touch it behave as before. I will leave the other, device-mismatch flag get-only, because nothing in this need calls for changing it. The class summary currently says both flags are get-only, so I will reword it to describe RememberMe as caller-set.

Beyond the DTO, the object initializer in the API service that sets Code and Provider also has to set RememberMe = rememberMe. Other subclasses or construction sites probably still need a look to see whether they should pass the flag too. A test should check that a request built with RememberMe true serialises as true, and that one built without it still serialises as false.